ReduceMaximumHealthEffect fails when its source has no ability set and m_staminaToPowerPercentage is set. Such a source should still apply the effect and simply get no stamina-based power bonus. That way effects from sources without an ability set keep working.

In ReduceMaximumHealthEffect, power gets a stamina bonus when m_staminaToPowerPercentage is set. The first branch adds a fixed 100 scaled by that percentage. The fallback branch reads source.abilitySet.percentStaminaForAbilities with no null check. The comment there already admits this: a source without an ability set fails whenever the percentage is set. The same unguarded pattern appears a second time further down in the file. Both places need the same fix, or one path keeps failing.

I'm turning each bare else into else if (source.abilitySet != null). A source with no ability set then adds nothing from stamina, while the power from earlier in the calculation stays as it is. I prefer this to treating the missing set as 100 percent, because that would give a bonus the source doesn't have. I'll also reword the comment to describe the new behavior.

A test should use a source with a null abilitySet and a nonzero m_staminaToPowerPercentage. It should check that both calculations finish without error and give power with no stamina term. It should also check that a source with an ability set still gets percentStaminaForAbilities * m_staminaToPowerPercentage / 100.